On the doctor's first-page form, the admission date picker (`m_dtmAdmissionDiagnosis`) gets its date by having text written into it. There are two sources: the HIS inpatient date, and a saved confirm-diagnosis date. The picker should hold the real date and time from those sources, so anything that reads its date back sees exactly what was loaded.

Right now, when the patient's department info is filled in, `m_dtmHISInpatientDate` is formatted as "yyyy-MM-dd HH:mm:ss" and assigned to the picker's `Text`. Later, when saved content is loaded and `m_strConfirmDiagnosisDate` is not one of the two "unset" texts, that raw string goes into `Text` too. Both paths make the control turn a string back into a date, which depends on its own parsing and format settings. For the HIS date this is a needless round trip, because a `DateTime` is already in hand. I'll assign `Value` directly and drop the formatting step.

The saved confirm date only exists as a string, so it still has to be parsed. I'll call `DateTime.Parse` explicitly and assign the result to `Value`. That parse uses the current culture and throws on text it can't read. The existing guard only filters out the two sentinel texts; a null throws on ToString. How an odd stored string was handled before, and whether it needs handling now, still needs a look. It is probably also worth checking whether other code reads the picker's `Text` rather than its `Value`. A test should load a patient and confirm `Value` equals the HIS admission date, time included. It should then load content with a valid confirm date and confirm that date replaces the HIS one, while each sentinel text leaves the HIS date in place.